The debug chain drawing code is hard to read because its names don't match what they hold. The direction the pose should face is called a "start point", even though it is a direction. The rotation built from it is called a "local rotation point". The transform passed to the placement helper is called "script". Anyone reading or calling these methods is misled about what to pass and what the values mean. I want the names to say plainly what each value is. What gets drawn, and where, must stay exactly the same.

DrawChain takes a PairWalker node, a center point and a vector it calls startPoint. It builds a quaternion with Quaternion.FromToRotation from Vector3.forward to that vector and stores it in localRotationPoint. Every position it draws goes through the same step: rotate by that quaternion, then add centerPoint. This covers the goalpost anchor and pivot lines when drawGoalpost is set and the second body is an AtomPoseController, the node's link segment, each entry's joint and chain segments, and the final point. DrawChainAt is a thin wrapper. It takes a Transform named script and passes script.position as the center and script.forward as the third argument.

The problem is naming, not behaviour. startPoint is never used as a position. It only feeds FromToRotation as a target direction, and the only caller I know of passes a transform's forward vector. localRotationPoint is a rotation, not a point. script is a Transform, not a script. The comment above the rotation already says the pose is turned so its forward axis follows the given direction, so the code disagrees with its own comment. A reader could easily pass a world position as the third argument and get a strange orientation with no error.

So I'll rename the parameter to forward, the quaternion to rotation, and the wrapper's parameter to transform. I'm not reworking the body. There is room for a helper that wraps the repeated "rotation times position plus center" step, and that would shorten the method a lot. But it changes the structure of every draw call and makes the rename harder to review. Keeping this to names only means each draw call keeps the same operands in the same order, and the output can't drift. A helper can come later if it's still wanted.

There are a couple of edge cases. Naming a parameter transform shadows the inherited transform property if this class derives from Component. I can't confirm that from these methods alone, so it still needs a look. Inside DrawChainAt the parameter is clearly the one meant, since the body only reads position and forward from it, so shadowing doesn't change what is read. Also, FromToRotation still gets whatever vector is passed, including zero or something opposite to Vector3.forward. The rename doesn't change how those cases behave, and I'm not trying to address them here.

The method signatures keep their types and order, so positional callers compile unchanged. Both methods are internal, so any caller is in the same assembly. I still need to search for calls that use named arguments such as startPoint: or script:, because those would stop compiling and need updating. There should be nothing else to touch. The comment already describes the new meaning, so it needs no edit.

A test should pin down that the output is identical. I'd build a small PairWalker setup with known morphed positions, call DrawChain with a few forward directions (including Vector3.forward itself, where the rotation is identity), and record the lines and points pushed to the drawer. The endpoints should equal the positions rotated and offset by the center, with the same colors and point sizes as before. A second case should check that DrawChainAt with a given Transform gives the same result as DrawChain called with that transform's position and forward.